When odds are imported into the database, matches are looked up only by stage, home team and away team. If the same two teams meet twice at home in one stage, the odds can attach to the wrong meeting. Each row should attach to the match played on its own date.

Today the importer splits each line, takes the home and away team names, loads every Match with ToList, and filters on Constants.STAGE_ID plus the quoted team names. In a stage where one pairing is played twice with the same home side, that filter returns more than one match. The code after it, which starts a count, probably then picks or counts the wrong one. The input line already holds the date in field 1, in dd/MM/yy form, so the date can tell the two meetings apart. I'll parse it with ParseExact under InvariantCulture and also require m.DateAndTime.Date to equal it. Comparing against .Date drops the kick-off time. A date that doesn't match the format will now throw instead of being skipped.

The sibling importer has the same gap. It reads dd.MM.yyyy from values[0], so it needs the same extra condition with its own format. A test should load two same-pairing matches on different dates and check that each odds row lands on its own match.